The settings popup has no way to switch between full-screen and windowed mode. Players want a toggle for this that shows their saved choice when the popup opens. After starting a new game or reloading a save, the display and other settings should match the loaded data, not stale values.

Today the settings view's open routine fills the watermark toggle, plant-tag toggle and volume slider from SaveLoad.gameState.generalData. There is no full-screen control. I'm adding a fullScreenToggle that is filled the same way from a fullScreen field on generalData. The field, its default value and the toggle's change handler live elsewhere and still need wiring.

Both reset paths call SaveLoad.Load (with true in one branch, false in the other), then switch to room 0. Neither reapplies settings, so after a load the screen mode and possibly the volume can stay at whatever the previous session set. I'd rather not spread per-setting calls through this view. Instead I'll call a single SaveLoad.saveLoad.LoadSettings() right after each Load, which keeps the apply logic in one place. The WebGL branch needs a look, since full screen may behave differently in a browser. A test should check that after either load path the toggle and the actual screen mode match the loaded fullScreen value.